The public download method on the file downloader is spelled "DowLoadFile", with the n missing. It sits next to the correctly spelled SimpleDownLoadFile, so callers trip over it, autocomplete and searches for "DownLoadFile" miss it, and the API looks careless. Rename the method to DownLoadFile everywhere it is declared and called, including the tests and the advert download code, without changing its parameters or behaviour: progress reporting, cancellation, the ".download" temp file for a non-null taskId, and the reported states should all stay as they are.

Today the downloader declares a public method named DowLoadFile that takes the url, the save path, a progress callback, a cancel callback, a task id, a state callback and an optional FileContentLength. Its doc comment says that with a non-null taskId it writes to fileSavePath plus ".download" and renames at the end, and with a null taskId it writes straight to the target. The only problem is the name. It is a typo, and it sits badly next to SimpleDownLoadFile, which the tests also call.

I'll rename it in place rather than keep the old name as a forwarding alias. An alias would keep the misspelling in the public surface indefinitely. The callers I know of are the advert download loop, which goes through FileDownLoader.Instance, and the download tests, and both get updated together. Other places may still call DowLoadFile, so I'll search the whole solution for that spelling before I finish, because any I miss will fail to compile. The signature, including the default of 0 for FileContentLength, stays exactly as it is.

The existing tests already cover the behaviour that matters, and I only need to switch them to the new name. They check that a successful download ends at 100 progress with no leftover ".download" file. They check that a cancel reports DownLoadFileCanceled and writes no file, that a wrong expected length of 10001 reports failure, and that a progress callback throwing IOException keeps the previous file and leaves the temp file closed. They also check that a missing URL reports failure. If all of these pass under the new name, the rename has changed nothing else.